When a bullet hits and the status-effect packet is sent, the count field of the delete list (the old targets) is left unset, while the apply list's count is filled in. The receiver probably relies on that count to know how many stale targets to remove. The count should match the entries actually sent.

Right now the method builds two target collections before calling StatusEffectFire. The comment says the apply list, infos, goes out empty and only the delete list, oldinfos, carries entries. The code sets infos.unit_count_ from its StatusEffectTarget_list.Count but never does the same for oldinfos. So the one list with real entries goes out with whatever default unit_count_ it had, probably zero. The other side then likely removes nothing, and effects on _oldTarget linger.

The fix is to set oldinfos.unit_count_ from oldinfos.StatusEffectTarget_list.Count, mirroring how infos is handled, just before the send. I could derive the count in the packet handler or the serializer instead, but the existing pattern sets it at the call site, so I'll keep it consistent. Other places that build oldinfos-style lists still need a look for the same omission. A test should check that the sent delete list's unit_count_ equals its entry count, including when it is empty.